Pausing and resuming a round from the option menu misbehaves once the opening wormhole has finished. Pressing Keep On restarts the wormhole loop whenever a start delay is configured, even when no loop was running. It can also restart the character animation from a bogus time when nothing was playing at pause. Resume should restore only what was actually interrupted. Separately, the C debug key should cross-fade the figure that is on screen rather than always the boy.

Right now Resume sets isLoopStartWormhole back to true whenever it is false and startWormhole_delay_time is positive. That delay is configuration, so it says nothing about whether a loop was running when Stop ran. As a result every resume after the opening wormhole has ended starts the loop again. The state that does carry this information is wormhole_loop_time. A loop that finishes goes through stopWormHoleLoop, which zeroes it, so a nonzero value with the flag cleared should mean Stop cut a loop short. I'll key the restart on that and not on the delay. I still need to confirm that Stop leaves wormhole_loop_time intact.

The animation branch has the same kind of flaw. When Stop found nothing playing, animationPauseTime can be -1 or a stale earlier value. Resume still assigns that time to the current clip and plays it, for both BOY and GIRL. I'll require animationPauseTime >= 0 in both branches so a clip that wasn't playing stays stopped. The C key handler hard-codes BoyAnim, so I'll choose BoyAnim or GirlAnim from gend.

A test should start a round with a short startWormhole_delay_time and wait past the opening wormhole. It should assert that BOY isn't animating and that the idle movie hasn't started. After opening the option menu and pressing Keep On, the model should still be still.